After a cashier logs in again, the first poll of incoming orders returns "not modified" and shows no orders. This happens because the station keeps reusing the ETag from the previous session, so a new till window can come up empty. Also, when the station's session has expired, the order poll looks like an ordinary network failure. The station should say it is no longer authorised.

Today `Send` stores the server's ETag per path in `Etags` and only replaces it when a non-empty one arrives. Nothing clears that cache when the cashier logs in again. The first poll after a new login still sends the old tag, gets 304 back, and the new window never receives the full list. The fix is to call `Etags.Clear()` at the start of `LoginAsync`, before the login request goes out. I could drop only the orders path, but clearing everything is simpler: any cached validator from the old session is suspect. That means `LoginAsync` has to change from an expression body to a block body.

The second need is a way to tell a lost session apart from being offline. Right now the deserialized envelope carries no HTTP status. I'll store `(int)res.StatusCode` in a new `HttpStatus` on `Envelope<T>`, and that also covers the fallback envelope for an empty body. The envelope type probably derives `Unauthorized` and `NotModified` from it, and I still need to check that. The polling loop then reacts to `Unauthorized` by going offline and notifying the user. The test should pin this down: poll, then get NotModified, then re-login and receive the full list of 2, then a stale token gives Unauthorized.